The axis enum used by Vector names its members Horizontal and Vertical. The trend control's scroll direction now also uses Horizontal, so the two concepts read alike and are easy to mix up. Vector's axis values should be named after the coordinate they select, X and Y, so primary/secondary lookups say which coordinate they mean.

Vector picks a coordinate by comparing against Direction.Horizontal. The indexer returns X for Horizontal and Y otherwise, and its setter writes the same way. The constructor taking (direction, primary, secondary) puts primary into x for Horizontal and into y otherwise. GetSecondaryValue returns the opposite coordinate. The logic is fine. The trouble is the name: "Horizontal" here means "the x coordinate", while the trend control's direction type will use Horizontal for which way the plot scrolls. I will rename the members to X and Y rather than add aliases, because keeping both spellings would just carry the ambiguity forward.

Every test stays an equality against the X member, with anything else falling to Y, so behaviour should not change. The enum declaration itself and every caller that names the old members still need updating, probably including controls like the new Level bar that index StartPoint[Direction]. A test should pin that new Vector(Direction.X, a, b) gives X == a and Y == b. It should also check that the indexer and GetSecondaryValue agree for both X and Y.